The city lookup options base class still derives from the old Renbetia-named lookup options type. Its obsolete-constructor message also points callers at the old Renbetia options factory interface. Both should follow the Hexe naming that the lookup options and factory now use. That keeps the city lookup consistent with the nation lookup and the sidenav lookup service, and keeps the deprecation guidance accurate.

Right now CityLookupOptionsBase inherits from RenbetiaLookupOptions with three type arguments: CityLookupItemViewModel, CityFiltersViewModel and CityLookupAdditionalEntityMask. Its parameterless constructor carries an Obsolete attribute that tells users to call IRenbetiaLookupOptionsFactory.Create(). The sidenav lookup service methods are moving to accept HexeLookupOptions, and NationLookupOptionsBase is moving to HexeLookupOptions as well. If the city options stay on the old base, they no longer fit those signatures. The deprecation text would also send people to a factory name that is being retired.

I swap the base to HexeLookupOptions and keep the same three generic arguments. The class body, the inheritDoc members and the base() constructor call stay as they are. I also update the Obsolete message to name IHexeLookupOptionsFactory.Create(). I still need to confirm that HexeLookupOptions has a three-argument overload with the same constraints and members for the overrides to bind to. A test should check that a CityLookupOptionsBase subclass can be passed to ShowSingleLookupAsync and that the city lookup in the address component still gets its options.